The field-marker tests compare `GameHost.LastMessage` against raw localization keys such as "gccf_closed", "gccf_overlap" or "gccf_hint_marker". They never check what a player actually reads. So a missing translation, a broken placeholder or a wrong number in a message would still pass.

Messages like the created-field area, the maximum edge length and the maximum corner count depend on runtime values, and those values go unchecked today. The wanted outcome is for these tests to assert the exact English text the game shows, with the substituted values filled in. The other modules' tests should do the same.

Right now every message check in these tests compares against a bare key. Examples are "gccf_closed" after closing a square, "gccf_too_long" after an over-long edge, "gccf_too_many" after exceeding the corner limit, and "gccf_no_slot" and "gccf_no_seeds" when planting. A bare key only proves that some code path picked a token. It says nothing about whether the token resolves to text, or whether arguments such as an area or a configured limit end up in the string. The tests set `Rules.MaxEdge.Value = 5f` and `Rules.MaxPoints.Value = 3` precisely to trigger those messages, yet they never see the 5 or the 3.

The cause is that the messages reaching `GameHost.LastMessage` are probably still unlocalized tokens in the test environment. For the assertions to hold English text, the harness has to run messages through the English translations. That part still needs a look in the host code; it is not something this file can do. Other test files depend on the same path: the coil placement messages ("gcbs_…"), the tamable hover texts ("gcff_hover_…") and the portal-name menu labels ("gcpn_own", "gcsv_pn_title"). They all need to switch to English at the same time, or they will break once localization is active.

I assert the full English sentence rather than keeping the keys, and rather than loosening the checks to `Assert.Contains` on a fragment. Exact text pins both the translation entry and the formatting. For example, "Field created (36 m²)." confirms that the 6 m square computes an area of 36 and that the unit character survives. "An edge can be at most 5 m long." and "A field can have at most 3 corners." confirm that the configured values flow into the message. When the limits are restored to 50 and 32, the following assertions do not depend on those numbers, so nothing else moves.

Some cases need care. Key names do not always predict the wording: "gccf_no_seeds" reads "You lack the requirements to plant this." rather than anything about seeds. So I copy every string from the translation source instead of inventing it. The two hint messages are long sentences, and the assertions must match punctuation exactly. "gccf_overlap" appears twice in the rejection test and maps to the same sentence both times. The non-ASCII "m²" must compare correctly, so the file's encoding matters. In the hover tests in the other file, the rank check uses `DoesNotContain("Feeding order:")`. That prefix is deliberately independent of the numbers, so the test does not pass vacuously when the rank changes.

The scope in this file is only the assertions. The `Click`, `Press`, `Hold` and `Engine.Tick` sequences stay as they are, and so do the checks on `Marker.Draft`, `FieldView.All` and `UnifiedPopup`. The counting logic around `GameHost.Messages.Count` in the hint test also remains unchanged, because it compares counts, not text.

After the change, the tests should pin down three things for each user-facing message in the marking, removal, cancel, planting and hint flows. The first is that the player sees real English, not a token. The second is that interpolated values match the state the test set up, such as the area, edge length and corner count. The third is that the denial messages for `CreatorOrAdmin` and `AdminOnly` remain distinct and readable. A regression in any translation file or format argument should then fail a test instead of slipping through.